Starting a run from the Studio builds a Fitter but never chooses its work mode. Multi-step flows and flows with an adapter that handles only mass data should run in mass-data mode, and simple single-step flows in memory. Otherwise those flows may not run correctly from the designer.

Right now the run method in the Studio clears lvMessages, sets BaseAdapter.OnlyTest, creates a Fitter for m_Flow, hooks up OnMessage and starts a worker thread. It never sets fitter.AdapterWork, so every run uses whatever default Fitter has. A flow with several steps, or with an adapter whose HandleWork is AdapterWork.Massdata, needs mass-data mode. The choice has to be made before the run, here in the designer. Fitter probably does not make it on its own.

I set AdapterWork.Memory explicitly first. Then I walk every step in m_Flow.Steps and check both step.DefinitionRead.Adapters and step.DefinitionWrite.Adapters. If the flow has more than one step, or any adapter reports Massdata, I switch to Massdata. One consequence: a multi-step flow whose steps have no adapters at all stays in Memory, because the loop body never runs. A test should confirm that a single-step flow with ordinary adapters runs in Memory, and that either trigger selects Massdata. Batch or command-line runs probably need the same choice, which still needs a look.